The generated controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace carries a long block of using directives, and many of them bring in namespaces the file does not use. Among them are the object-reference model namespaces (Combo, Autocomplete, SearchWithAutocomplete, Tree), the execution-planning procedure namespaces, tendering reference data, utility extensions, and two aliases, SingleEnums and BusinessEnvelopeModel. This noise hides the file's real dependencies and ties it to assemblies it does not need. The header should list only the namespaces the code in this file actually relies on, and the file should still compile and behave as before.

Right now the file opens with roughly three dozen using directives, and a good share of them look left over from a broader template. These include Fenlalio.CommonLibrary.Utilities.Extensions, the MvcLib.Models.ObjectReference family, AlneDex.Mvc.Common.Models.ExecutionPlanning.Procedure and its Generated twin, AlneDex.Mvc.Common.Models.Generated, Marketplace.Tendering.Models.ReferenceData, and the Marketplace contracts for Tendering.ReferenceData, ExecutionPlanning and ExecutionPlanning.Procedure. The aliases SingleEnums and BusinessEnvelopeModel also appear in that list. I want to cut these and keep the namespaces the code still needs: System.Web.Mvc, the MvcLib expression and tree-model namespaces, MvcLib.Models and Controllers, the querybuilder models, the Tendering model namespaces, and the Community and Marketplace contracts. Sibling generated controller files in the same namespace are getting the same cleanup, so the headers stay consistent.

Trimming the header is a better fit than rearranging it or wrapping the names in global aliases, because the goal is simply to show true dependencies. The main risk is extension methods. Dropping a namespace that supplies an extension method does not always show up where you expect; it can fail at a call site far from the header, or overload resolution can quietly pick a different method. Utilities.Extensions is the one to check carefully. The aliases are simpler to judge: if nothing in this partial class, or in any other partial of it that shares this file, still refers to SingleEnums or BusinessEnvelopeModel, removing them is harmless. Note that aliases are per-file, so other partials of the class cannot rely on this file's aliases. I still need to grep the class body for both names.

No behaviour should change, so the real test is a clean build of the tendering MVC project with no new errors. After that, the existing controller or view tests should pass unchanged. A quick smoke run of the management page would confirm that the same actions and extension calls still resolve.